The Steer component only works if someone assigns its wheel texture from outside before Start runs. Otherwise Start reads the texture's width and height before loading it. Steer should set itself up on its own, so the scene-building code can add it without special setup.

Right now Start sets wheelBeingHeld, then calls Resize with wheelTexture.width and wheelTexture.height, and only further down assigns wheelTexture from Resources.Load("Texture/wheel"). If nothing set the field beforehand, it is probably null at the Resize call and Start fails there. The scene builder hides this by passing a lambda to Add<Steer> that loads the same texture into wheelTexture. That duplicates the resource path and makes the component fragile.

The fix is to move the load to the top of Start, right after wheelBeingHeld, before anything reads the texture. I'll keep it in Start rather than Awake to match the current structure. With that in place, the scene builder can just call Add<Steer>(truck) with no initializer. One edge remains: if the resource is missing, "as Texture2D" still yields null. A test should build the truck scene without any initializer and check that Start completes and the sizing reflects the wheel texture's dimensions.